The LED part of the JSON config writer still uses `LEDColorMode.Stub` for "this layer has no LED setting". Everywhere else, and in the related gamepad button code, that sentinel is being renamed to match the current enum names. The LED writer needs to use `LEDColorMode.None` so the project builds against the renamed enum. Its behaviour must stay exactly the same: layers without an LED setting are still skipped, and a config with no LED setting on any layer still produces no LED section.

The writer treats the no-LED mode as a sentinel in several places. The mode-to-default mapping sends every mode that is not explicitly listed to `LedDefaultMode.Solid`, and the sentinel is one of those. The JSON routine returns false when `json` is null. It then computes whether any `AdditionalData` entry has an LED mode other than the sentinel, and whether any entry with `LEDSettings.ShiftIndex > 0` does. If no layer qualifies, it returns before asking for the LED class. Entry 0, the base layer, is handled only when both `AdditionalData` and `LedConstants.ColorCollection` are non-empty and its mode is not the sentinel. The shift loop handles index i only when i is below both counts and that layer's mode is not the sentinel. Every one of these comparisons is spelled with `Stub`, so each must become `None`, along with the comments that name it.

I am doing a plain rename rather than adding a helper such as an "has LED" predicate. The goal is to follow the enum rename without changing anything, and the checks are already simple inequality tests. The gamepad side is the same kind of change: `GamepadButton.None` becomes `BTN_EMPTY` in the button binding writer. Both enums need a look to confirm the renamed members keep their underlying values. If `None` and the old `Stub` differ numerically, configs that are already stored or serialized would be read differently, and that is a separate concern from this rename. Any other remaining uses of `Stub` in the project also need to be found.

Tests should pin the unchanged behaviour. A config whose layers are all `None` should yield no LED output and never request the LED class. A shift layer with `ShiftIndex` above 0 but mode `None` should not count toward the shift flag. A base layer set to `None` should be skipped. `None` should still map to `Solid` in the default-mode conversion. An empty `ColorCollection` should still skip the base layer.